The mount tests share a canned server script fragment called `Replies`. It answers request 77.18 with an empty list, and it is appended after the mount list in every scenario. The name does not say what it stands for. A reader sees it concatenated into each `Client.Serve` script and cannot tell which request it answers, or why the mount window needs it. I want the fragment to have a name and a short note that say plainly what it is. Then the test scripts will read as a description of the server conversation.

Each test in this fixture builds a fake server script. It starts from `Client.World`, adds an `on 66.1` / `reply 66.1` pair carrying `MountList()`, and then appends the shared constant `Replies`. That constant holds "on 77.18" followed by "reply 77.18 [ ]". The scripts then go on to scenario-specific exchanges such as 66.4 feed, 66.5 train and 66.10 reborn. The trouble is only readability. "Replies" names the mechanism, not the meaning. From the test body nobody can tell that 77.18 is a separate request the mount window also waits for, or that the empty brackets mean "none".

I'll rename the constant to describe what it answers: the double-mount tab's list, which comes back empty. I'll also add a one-line comment saying the window waits on it as well. That comment is the important part. Without it, a later reader might drop the fragment as noise, and the window-opening tests would then likely hang or fail while waiting for a 77.18 reply. I could inline the literal into each test instead, but that repeats a magic string four times and hides the same fact in more places. Keeping one named constant is simpler.

The constant's value stays exactly the same, so the scripts the server plays are byte-for-byte unchanged. The only other work is updating every use. There are four: the mount-list, feed, train and reborn tests. The value and each test's script stay the same, so no test needs new assertions. The existing tests already pin the behaviour. What matters is that they still compile and pass once every reference uses the new name.